Several Adam module classes each carry their own private copy of the same small routines: send an ASCII command, then parse the reply as a hex integer or a float, and set ERR_INVALID_REPLY when it does not parse. The memory, alarm, analog-input and analog-output code each repeat this. I want one shared implementation that takes the command prefix, so a fix to reply parsing applies everywhere.

In this file, MemHex sends "@" plus a body through MemCommand and parses the reply with int.TryParse as hex. On failure it sets ERR_INVALID_REPLY and returns false, with the value left at 0. GetMemOperation and the standard and event record counts use it. The alarm file's AlarmHex is the same code. AnalogInput has Ascii, AsciiHex and AsciiFloat hardwired to "$", and the output code has Send, ReadHex and ReadValue. The only real difference between these copies is the prefix character.

I'll call a shared AsciiHex(prefix, body, out value) that probably sits on the common base, next to AsciiFloat and AsciiSend, and delete MemHex. MemCommand stays, because other methods here may still use it. The shared helper has to keep the same contract: the value is zeroed before a command failure, and ERR_INVALID_REPLY is set on a parse failure. Without that, GetMemOperation's "iValue != 0" would change. Every former caller in the other files has to pass the right prefix. A test should check that "@AAGS" with a reply of "001F" gives 31, and that a non-hex reply returns false with ERR_INVALID_REPLY set.